The TDS module's challan entry page still checks for an old software identifier, TDSAssesment, for its TDS-specific behaviour. That identifier is being renamed to TDS across the project. Once the rename lands, this page must keep working as it does now for TDS. That means the quarter-based month list, the TDS handling of challan text fields, and filling the section list on load.

The page compares softType against sSoftwares.TDSAssesment in three places. The month-listing logic uses it to read RblstQrtr instead of RblstPeriod and list the three months of the chosen quarter. attEve uses it, together with Serve and the VAT cases, to decide which text boxes get their event handling. The load path uses it to call fillSection before fillBank. The enum member is being renamed to TDS, probably as part of a project-wide cleanup, so each of these references has to point at the new name or the page won't build. I'm doing a plain rename, not adding a second alias or keeping the old name. Keeping both would leave two names for one software type, and comparisons might quietly split between them. I also fix the explanatory comment above the quarter branch so it names TDS.

Other pages and the enum definition itself need the same update, and I should search the project for any remaining TDSAssesment uses, including stored values if the name is ever persisted as a string. A test should load the page as TDS and check that the section list is filled, that choosing each quarter gives its three months, and that the Serve and VAT paths behave as before.